Hostage following has no test coverage in the enemies/vehicles suite. A rescued hostage should run toward the player, play its walk animation on the way, then come to rest behind the player within stopping distance and switch to idle, all without raising exceptions. A regression test should pin this behaviour down, so that later changes to the follow logic, the agent speed or the animation names do not silently break rescues.

HostageFollow is already in the project, but nothing in this suite drives it end to end. To exercise it I need a player with a StateManager set as StateManager.Instance, the way StateManager.Init sets it up for the player, plus a PlayerBack child placed behind him at z = -2. The hostage needs a NavMeshAgent and a child model whose legacy Animation holds the clips the script refers to: Idled, Walk, Run and Death01. I'm adding a small Clips helper that builds that component and makes the locomotion clips loop while the rest play once, because that is how an imported model carries them. It's probably reusable for other followers.

The assertions should capture what the behaviour promises, not how it is implemented. After a few frames the agent's speed is 8 even though the test set it to 2, so the script has to be overriding it, and Walk is playing. After eight simulated seconds the hostage should be behind the player, with z below -0.9. It should also be within roughly the stopping distance of 1, with 1.1 allowed as tolerance, and playing Idled. I check z instead of exact position because the agent stops short of PlayerBack. The exceptions list must stay empty, which catches any null lookup on an animation name or the state manager.